Converting a macro sequence into the config's Macros list breaks when a pause follows another pause. If the previous step produced no entry, or the last entry is not a pause, the conversion either indexes an empty list or silently drops the pause. Every pause should end up in the output, either merged into the previous pause or as its own entry.

When step i is a pause and step i-1 was also a pause, the code assumes the previous step left a pause entry at the end of map.Macros. It reads map.Macros[map.Macros.Count - 1].Pause and adds the new value to it. Two things can go wrong. If map.Macros is empty, indexing Count - 1 throws. If the last entry has a null Pause, nothing happens at all, so the pause duration is lost. The existing comment names the assumption, but nothing enforces it.

I'll keep merging as the normal path, so 100 followed by 200 still gives 300. Merging will now only happen when map.Macros.Count > 0. In the null-Pause case I'll add mappingPause as its own entry, the way the non-consecutive branch appears to. That branch probably already adds mappingPause, but I still need to check that. Checking IsPause on the previous step alone isn't enough. The list's tail is what decides. A test should cover consecutive pauses merging, consecutive pauses where the previous one left no entry (no exception, pause kept), and a tail entry that isn't a pause, where the new pause should be appended with its own value.